When a poll fails with anything other than a timeout, for example because the CHANNEL cannot be reached, the error leaves the polling routine unlogged. A poll that is still running during Shutdown also re-arms the timer, so the tests have to push the delay to an hour to avoid a late poll. A failed poll should be logged and polling should go on. Shutdown should really stop polling. A rejected login should warn the user instead of carrying on.

PollForNewData wraps its work in try/finally, and the finally always calls RestartPolling. A TimeoutException from RequestAuthenticationToken is caught inside: it logs a warning, shows ChannelNotRespondingMessage and returns. Every other exception passes through the finally and escapes to whatever runs the timer callback. So the failure goes unlogged, and depending on the timer type it may take more down with it. I'll add an outer catch that logs with Log.Error and ends the round, and update the inner comment to match.

Because the finally re-arms the one-shot timer without any condition, a poll that is already running when Shutdown happens schedules another poll after shutdown. That is why the test Dispose sets DelayTime to 3600 before calling Shutdown. I don't want to fix this in the tests. I'd rather re-arm only under pollTimerLock, and only while pollTimer is still non-null. I still need to check that Shutdown nulls pollTimer under the same lock; if it does, the workaround in Dispose can go.

Separately, the login path calls ExecuteWithProxySupport and then uses `authentication` without checking its outcome. A null result or one with Succeeded false should log a warning with the doctor's Customer and the ErrorMessage, show a warning to the user, and return.

The test should point the doctor at a free loopback port so the first poll fails. After a few seconds it flips AdditionalRequestAvailable to false on the open order. Then it asserts that TransformDataReady fires within the timeout with the patient "Müller". That proves the failed poll did not stop the cycle.